Word shapes cannot yet take the text-layout calls that shared shape code now makes, so Word cannot follow the common shape contract. Shared code needs to centre or left-align a Word shape's text horizontally and anchor it to the top. Any alignment Word does not support should fail with a clear argument error rather than be silently ignored. Word text frames cannot let text overflow vertically, so a request for that should report plainly that it is not supported. The Word shape must also compile against the renamed Word member of the application enum.

The Word shape wrapper already exposes the text properties I need. ParagraphFormatAlignment2 and VerticalAnchor2 wrap the text frame's paragraph alignment and vertical anchor. What it lacks is the alignment and overflow entry points that shared shape code now calls on every office shape, so the class no longer satisfies the contract. The OfficeApplication property also returns OfficeApplication.WORD, which has to become OfficeApplication.Word to follow the enum's new member name.

For horizontal alignment I map the shared enum onto MsoParagraphAlignment by assigning ParagraphFormatAlignment2. Center maps to msoAlignCenter and Left maps to msoAlignLeft. Vertical alignment assigns VerticalAnchor2, and only Top (msoAnchorTop) is handled. Going through the existing wrapper properties keeps the undo and text-frame handling they already do, instead of reaching into the COM text frame a second time. I deliberately do not map every MsoParagraphAlignment or MsoVerticalAnchor value. Only the cases the shared code needs are translated. Everything else hits the default branch and throws InvalidEnumArgumentException, which is why System.ComponentModel has to be imported. I prefer a loud failure to a silent no-op, so an unexpected caller shows up at once and is not left with wrongly laid-out text.

Vertical overflow is different: a Word text frame has no such setting, and text that does not fit is simply cut off. No mapping is possible, so the method always throws NotSupportedException with a message saying so. Any caller that might run against Word must therefore check the application type or avoid this call. That is also why the OfficeApplication value has to stay correct after the rename.

Some housekeeping comes with this. The class now refers to LineFormat and FillFormat, which exist in both the Word interop and the Office core namespaces, so I add aliases pointing at the Word interop types, as is already done for Shape. I also declare fields for the wrapped shape, the Word application, the colour manager, the name, the visibility and the adjustments. The constructor probably needs to assign the shape, application and colour manager it already receives, and I need to confirm that their uses elsewhere in the class line up. The shared interface and every other implementer of these methods still need a look, along with any remaining references to the old enum member name.

Tests should pin down the following. Center and Left set ParagraphFormatAlignment2 to msoAlignCenter and msoAlignLeft respectively. Top sets VerticalAnchor2 to msoAnchorTop. Any other horizontal or vertical value throws InvalidEnumArgumentException and leaves the shape unchanged. Every overflow value throws NotSupportedException. Finally, OfficeApplication reports Word.